When a screen's event handler throws, the user gets the framework's generic unhandled-exception dialog, or the program may close, instead of our own error message. Such errors should appear as the program's normal error box so users can read them and keep working.

At startup the program registers the text log, runs RegUtil.regAll, sets the data service and then opens the login screen. Nothing handles exceptions that escape a form's event handler. A failure in a button click or a timer tick therefore probably falls through to the framework's default dialog. This matters more now that the scale window's timer calls SetKgToplamTutar and formats KgFiyat on every tick. I don't want to wrap each handler in try/catch. One Application.ThreadException subscription that hands e.Exception to MsgBox.ShowError covers every screen the same way, and it needs the lordetra.Model using.

It has to be registered before the login opens any form. I'll put it right after DataService.set. It only covers exceptions on the UI thread. Worker threads would need AppDomain.UnhandledException, and I still need to check whether SetUnhandledExceptionMode is set anywhere, since that would change whether this event fires. A test should throw from a handler and check that the error box is shown instead of the process ending.